The About box names and versions whichever program happens to be hosting it, not the backup GUI itself. When the window is created from another process, such as a test runner, the title and text show that host's name. The box should always show this program's own product name and version, in both its title and its label.

Today the About box builds its label from Application.ProductName and Application.ProductVersion, and its title from Application.ProductName. Those values come from the process's entry assembly. That is fine when the GUI is launched normally. But the forms are now also built and driven from an xunit test project, and there the entry assembly is the test host, so the box would report the wrong name. I will take the assembly from typeof(TBackupAboutBox).Assembly instead. I read its AssemblyProductAttribute for the name and assembly.GetName().Version for the version, and keep the product name in one local so the title and the label agree.

There is one edge case. If the assembly has no AssemblyProductAttribute, the cast yields null and reading Product throws. The project probably sets the attribute, but that still needs a look. The version also changes source. GetName().Version is the assembly version, which may be formatted differently from what ProductVersion used to return. A test should build the box inside the test process and check that the title and label carry the GUI's product name, not the runner's.